Job tests cannot exercise a real sign-in against the app's full service graph. The production credential store keeps tokens with Windows DPAPI, and the test machine does not have it. Job tests such as psychological-test assignment need a signed-in admin, the real services over the host's workspace, and a fake clinic server for HTTP. Provide a way to build that inside the tests.

The shared job seed helper currently only seeds records, for example a person with a mobile number, a default session fee and a 60-minute duration. There is no way to get the app's service graph with a working sign-in. The real CredentialStorage depends on Windows DPAPI, which this machine lacks. So any test that calls IAuthService.LoginAsync and then needs the stored access token for sync or server-backed calls fails.

I add a static SignInServices helper that builds a ServiceCollection via AddClinicServices with ServiceHost.ApiBaseUrl. It then registers a singleton in-memory ICredentialStorage. It also re-registers ApiClient so it uses that storage and an optional HttpMessageHandler as its transport. That lets a test hand in its own fake server. I register these after AddClinicServices rather than building a separate container, so the rest of the app's wiring stays real. This probably relies on the last registration winning for GetRequiredService, which I should confirm against how AddClinicServices registers ApiClient and ICredentialStorage. The memory store is a simple dictionary covering access and refresh tokens, ClearAll, HasAccessToken, and arbitrary key/value entries. The new PsychTestJobTests should pin this down. It checks that assignment is refused with NotPermitted before login, succeeds after login and sync with the server id, and that a synced charge shows up as client debt.